Triggering create project, add existing project, or create workspace folder on this view model crashes with a null reference when no callbacks object was supplied. When no callbacks are wired up, these actions should simply do nothing, so the view model is usable without one.

Today OnCreateProject, OnAddExistingProject and OnCreateWorkspaceFolder each check whether the specific delegate on this.callbacks is null before invoking it. That check assumes this.callbacks itself is always set. If the view model is built without a callbacks object, or the field is cleared later, dereferencing it throws before the delegate check even runs. How the field gets its value still needs a look, but the handlers clearly do not allow for it being null.

I am adding a null check on this.callbacks in front of the existing delegate check in all three handlers. That keeps the current do-nothing-when-unset behaviour and applies it one level higher. I considered forcing a non-null callbacks object at construction instead, but that would put a new rule on every caller. A test should run each of the three actions with null callbacks and expect no exception. It should also confirm that each delegate still fires when it is set.